The static map-cell setup and the required-item count in WorldMapDefinitions are harder to read than they need to be. A comment says "Static Static", the loop variable `sm` says little, and the inventory lookup has a cast and an abbreviated name (`amt`) that add noise. I want this code tidied so it reads clearly, with no change in behaviour.

The static constructor runs three near-identical loops over StaticMaps, StaticAtlantisMaps and StaticRaidMaps. Each loop puts every cell into StaticMapCellsById by mapId and into StaticMapCellsByName by mapName, using indexer assignment. Its leading comment repeats "Static", and the loop variable `sm` doesn't say it holds a cell. I'm renaming it to `cell` in all three loops so they stay uniform, and fixing the comment. The lookup logic, the overwrite-on-repeat semantics and the ordering note before the neighbour step all stay as they are. I'm not merging the loops or changing what they do, because this is a readability pass only.

Later, the required-item count calls TryGetValue on each category with `(int) cell.requiredItem.Id` and adds the result through `amt`. I'm dropping the cast and renaming `amt` to `amount`. That only holds if Id already has the dictionary's key type, or converts to it implicitly. It is probably already an int, but I still need to check the declaration. If it is a wider or unsigned type, the cast has to stay. The `cell` name here belongs to that method's own scope, so it doesn't clash with the constructor loops. Tests should confirm that all three map lists still resolve by id and by name, and that the required-item count for a known inventory is unchanged.